The swap order-entry view model reads its clear-input, clear-code, success-message and confirm-before-send options from its own entrust-specific keys. The margin screens and the swap cancel screen likewise each use their own key sources for cancel confirmation, success alerts and price limits. So one user preference can be stored under several names, and switching it in one place may not affect every module. All these screens should read the same shared option keys, so that each preference behaves the same everywhere. A security-code reload helper that no longer seems to be used should also go.

Right now the swap view model reads NeedClearInput, NeedClearCode and IsShowSuccessMsg from EntrustSetting.ClearInput, EntrustSetting.ClearCode and EntrustSetting.FJSY_ShowSuccessMsg. The send path checks EntrustSetting.FJSY_EnterConfirm before calling EntrustConfirm. Other view models use yet other sources for the same ideas: SettingType.撤单二次确认, SettingService.ConfirmWhenWithdrawOne, Constant.PC_ENTRUST_WITHDRAW_CONFIRM, SettingConst.LimitBuyPrice and so on. The problem is simply that the keys are scattered. A single checkbox in preferences does not map cleanly onto one key.

I will point every read at the shared Constant keys: IS_CLEAR_STOCK_INFO, IS_CLEAR_STOCK_CODE, IS_ENTRUST_SUCCESS and IS_ENTRUST_CONFIRM here, and IS_CANCEL_ORDER_CONFIRM and IS_ENTRUST_SUCCESS in the cancel paths elsewhere. I could keep the per-module key classes and alias them to the shared names. That keeps two layers that can drift apart again, though, so I would rather reference Constant directly. The property shapes stay the same, so the virtual NeedClearInput and NeedClearCode overrides in subclasses keep working. I will also drop the protected Reloadcode helper, which reads from SwapUser.Cache or queries SwapCodeQry and updates SwapCode. Before deleting it I have to confirm that no caller or derived class still calls it, since it is protected and could be used from a subclass.

There are edge cases. A user's stored values under the old keys probably do not carry over to the new ones, so defaults for the Constant keys matter, and I should check whether a migration is wanted. The enter-confirm branch still resets IsIdle and returns when EntrustConfirm fails, and that flow stays as it is. Whatever the old keys defaulted to, the new ones should give sensible first-run behaviour for confirm and success prompts.

Tests should pin down a few things. Setting IS_ENTRUST_CONFIRM triggers the confirm step on send. IS_ENTRUST_SUCCESS controls the success message. The clear-input and clear-code flags follow IS_CLEAR_STOCK_INFO and IS_CLEAR_STOCK_CODE. A test should also show that one IS_CANCEL_ORDER_CONFIRM value governs cancel prompts in both the swap and margin modules.